The XML serialize helpers in Utils silently swallow any error raised while writing, so callers believe the save worked when the stream may hold only partial output. Failures should reach the caller. Separately, RemoveEndOfStr never looks at a string's first character, so strings made only of '\0' are not fully trimmed.

Today XmlSerialize wraps the write in a try whose catch block is empty, so any exception vanishes. The doc comment even states that errors are swallowed. The second helper in the same serialize/deserialize region has the same empty catch. I'll make both catch blocks rethrow with a bare throw, which keeps the original stack trace. I prefer that to returning a success flag, which would change the signatures and every caller. I also prefer it to deleting the try, because keeping the structure leaves the change small. The comment has to say that errors now propagate and that fs may still hold partial output. Callers that relied on the silence probably need a look.

RemoveEndOfStr scans backward from data.Length - 1 but stops while i > 0, so index 0 is never checked. I'll change the bound to i >= 0. That way a leading '\0', including a string that is entirely nulls, is counted in len too. Tests should check that a failing serialization now throws, and that RemoveEndOfStr handles "\0", "a\0\0" and an empty string.